The market-maker spread control refers to the information alert image and the one-sided bid and offer spread types by names that differ from what the rest of the UI is moving toward. This makes one-sided spreads hard to tell apart from other spread kinds when reading the code. The control should use the clearer, consistent names while keeping the same alert and validation behaviour.

Today the control shows an invalid-customer-selection alert using AlertImages.Information. It raises SpreadValidated with SpreadType set to MarketMakerSpreadTypes.Offer or MarketMakerSpreadTypes.Bid, along with the current Tier, which stays 0 until UpdateUI(TierSpreads) runs. I am moving these references to names that say what they mean: AlertImages.Info, MarketMakerSpreadTypes.BidSpread and MarketMakerSpreadTypes.OfferSpread. Those are enum aliases equal to the existing members, so the values handed to the alert window and to the event are the same as before. I prefer aliases to renaming the members, because other code still uses the old names and keeps working.

The risk with aliases is a switch on MarketMakerSpreadTypes. Two case labels that resolve to the same value will not compile. That is probably why the handler that reads TierPriceConfigObj uses only one label per value, and any other switch on these types needs a look. A test should check that validating the bid or offer side raises SpreadValidated with the same numeric SpreadType as before and that the handler picks BidSpread or OfferSpread from the config. It should also check that the alert still shows the information image.